When the daily challenges panel is loaded again, for example after a scene reload, the new copy of the panel does not come up with working challenge buttons of its own. It should build its own set each time it is shown, with the same challenges as before and placed under its own button holder. Otherwise players can end up with an empty or broken challenge screen.

The challenge buttons (UI_LevelButton_Challenge) are made at run time. A panel that comes from a scene load arrives without them. I suspect the panel keeps its button list, or a "buttons already made" mark, somewhere that outlives the panel object, perhaps static state or something reached through PNL_DailyChallenges.Inst. That would make a fresh panel skip building its buttons, or still point at the old panel's buttons, which are now destroyed. I still need to confirm which it is. I would rather tie the buttons to the panel instance and build them whenever that instance has none. Clearing shared state when the panel is destroyed would depend on the order of destruction and is easy to miss.

The test needs to copy a scene reload closely. It opens the challenges 4.5 days in and shows the panel once. It then clones the panel, strips the runtime buttons from the clone immediately, destroys the original and waits a moment before activating the clone. It should check that the buttons are for levels 5, 6 and 7, and that each one's parent is the button holder of the current Inst. That second check also proves Inst now points at the new panel.